In TowerAttributesWindow, the local that holds a firing mode's FiringModeDescription is called `miner`. That name suggests one specific tower type, but the code reads the description of any firing mode. It should be renamed so readers understand it as a general mode description.

Right now, when a firing mode has a FiringModeDescription component, the window fetches it into a local called `miner`. It turns on showModeTitle, takes userFacingName as modeTitle, and adds up damageToDeal across the description's explosions into netDamage. Nothing about this is miner-specific. The block runs for any mode that carries the component, so the name misleads. It probably stuck around from a time when only a mining mode had a description.

I'll rename the local to `modeDescription` and update its three uses: the null check, the userFacingName read and the explosions loop. The behaviour stays the same. This is only a rename of a method-local variable, so no other file depends on it. No test is needed beyond checking that the window still shows the mode title and the summed explosion damage for a mode that has a description.